The baseline components page opens the "EA" database connection at the start of rendering, but closes it only when rendering finishes normally. An exception during the render, or a missing category, leaves the connection open. The page should always release the connection and should not fail when no matching category row exists.

Right now the page calls Database.Open("EA") near the top and calls db.Close() as the last statement of Execute. The comment there says it must stay last because the row loop reads from the connection while writing output. Any exception before that point skips the close, so the connection leaks. One likely source is cat_row.title: cat_row can be null when no category matches the query, and dereferencing it throws before the rest of the page renders.

I want to keep the close at the end, so I'll wrap the body from just after the open in a try and put db.Close() in a finally. Closing earlier is not an option because of the loop. I'll change the title write to cat_row?.title, so a missing category gives an empty title instead of an error. Several of the related components, view and admin pages use the same open-and-close-at-end pattern, so they need the same try/finally. A test should request an unknown or missing cat and check that the page renders and the connection is closed. It should also force a mid-render error and check that the close still runs.